The private helpers in the correction-status page that filter salary detail lines and convert between Salary, SectionDetail, eReturnDeductees, EmployeeMatch, RowMatch and SalReturnKey have names that hide what they do. Several carry opaque suffixes like C21, C22, C23 and C24. Some are named after Section 16 even though they are general-purpose. Two bool filters are named as if they count something. Overloads that share a name return different types. I want these helpers renamed so each name says what it produces or tests, with behaviour unchanged, so the matching logic can be read and maintained.

Right now this part of Correction_Status has a set of small private static helpers whose names say little about what they do. CountS16Only and Count6AOnly return bool. They split a '^'-separated line and check whether the second field is exactly "S16" or "C6A", so they are predicates, not counters. MakeSection16 has two overloads: one builds a SectionDetail from a Salary, the other builds an eReturnDeductees from a SectionDetail. Only the name links them to Section 16. MakeSection16KeyC21, MakeSection16KeyC22, MakeSection16KeyC23 and MakeSalReturnKeyC24 use numeric suffixes whose meaning is unclear. MakeSalReturnKeyC returns a SectionDetail, not a SalReturnKey. MakeSectionKeyC does the same job with a different normalisation.

The cause is naming, not logic. A reader following the matching pipeline has to open every helper to learn what it returns. Reusing one name across overloads with different return types makes method-group calls harder to read. So I rename each helper after its output or its test. IsSection16Line and IsChapter6ALine become the predicates. MakeSectionDetail and MakeDeducteeFromSectionDetail replace the two MakeSection16 overloads. MakeEmployeeMatch and MakeSalReturnKeyFromMatch replace C21 and C22. MakeSalReturnKeyFromDeducteeRow replaces MakeTaxData_SalReturnKey. MakeRowMatch replaces C23, and MakeTrimmedSalReturnKey replaces both C24 overloads. For the two SectionDetail pairs, I choose between MakeUpperSectionDetail and MakeTrimmedSectionDetail by re-reading each body first. That way the word "upper" or "trimmed" matches the normalisation each one actually applies and does not rest on a guess.

The code also suggests an alternative: fold the two predicates into one function that takes the section code. I am not doing that. It changes signatures and probably breaks the places where the predicates are passed straight into Where as method groups. A rename keeps this step purely mechanical and easy to review. I keep the overloads where both variants really produce the same kind of thing from different inputs, such as MakeTrimmedSalReturnKey from a RowMatch or a DataRow. Where the outputs differ, I split the names apart.

Behaviour must not move. The predicates still throw on a null line and throw IndexOutOfRangeException on a line with no '^'. The comparison stays ordinal and case-sensitive, so "c6a" or a padded " C6A" still does not match. The rename neither hides nor changes any of that. I also update the prose that names the old identifiers. The C6A comment refers to the S16 predicate by name, and the doc summaries mention MakeTaxData_SalReturnKey and SalReturnKeyC24.

Every call site has to follow. Correction_Status is partial and spread across several files, so I search the whole class for each old name, not just this file. That includes method-group uses inside LINQ chains and any string or reflection reference. Any left behind would fail to compile, except a string reference, which would fail silently. The same pass over the class also tidies some local variable names and drops redundant Convert.ToInt32 calls around SelectedBranchID elsewhere. Those changes are independent of this rename.

Since the helpers are private, the main check is that the project builds with no leftover references. Beyond that, a test around the page's matching flow should pin down three things. An "S16" line passes only the Section 16 predicate and a "C6A" line passes only the Chapter VI-A one. Lowercase or padded codes fail both. The SalReturnKey values built from a deductee DataRow and from a RowMatch come out exactly as before the rename.